Dialogs across the UI set ActiveLayerManager.Instance.active to bare numbers such as -1, 0, 1, 2 and 3. Nothing says which dialog each value means, so layer handling is hard to follow and easy to get wrong. Each assignment should instead say which dialog it belongs to.

This file is the help-select menu. Opening a tutorial sets active to 3, and the tutorial's close callback sets it back to 2, then re-binds the Android back key to Hide this menu. Other dialogs use the same raw numbers. The option dialogs use 1 and reset to -1 on Hide, the scene uses 0 for the footer, and the SNS and hikitsugi dialogs use 2. The same value 2 therefore stands for three different dialogs, which is why the numbers are confusing.

I'll give each value a named constant in GameDefine and use the name that matches its context. That is ActiveTutorialDialog and ActiveHelpSelectDialog here, and ActiveOptionDialog, ActiveAll, ActiveFotterPanel, ActiveSNSDialog and ActiveHikitugiDialog elsewhere. An enum would also work, but active is an int, and constants keep the type unchanged. The constants must keep the old values, with 2 still shared, so layer gating behaves the same. A test should check each constant's value and that closing a tutorial restores the help-select layer.